The indotrading form class is hard to read and maintain. Its constructor calls its own private SetupForm through a hand-built dynamic call site, so the call goes through the C# runtime binder even though the target is known when compiling. Booleans are spelled as constant comparisons like "-4 > 0" and "-3 != 0", and some tests compare against such constants instead of using plain negation. I want this file rewritten as ordinary, idiomatic C# with exactly the same behaviour, so the form's startup and button/key handling can be followed and changed safely.

Right now the FrmIndotradingCom constructor lazily builds a static CallSite of Action over the form, an Account and an object. It uses Binder.InvokeMember on "SetupForm" with the ResultDiscarded flag, then invokes it with this, account and frmMenu. The third argument info has no compile-time-type flag, so frmMenu is bound dynamically. But SetupForm is a private async void method on this same form, taking Account and object. Since the parameter is object, the runtime binder can only ever pick that overload. That makes a plain SetupForm(account, frmMenu) call equivalent. It also lets me drop the static InitCallSite field and the System.Runtime.CompilerServices and Microsoft.CSharp.RuntimeBinder usings, which probably nothing else in the file needs. I'll let the compiler confirm that.

The boolean noise is easy to resolve. -4 > 0 is false and -3 != 0 is true, so IsDevelopment becomes false and e.Handled becomes true. In BtnProses_Click, comparing Session.IsProcessing against false is the same as !Session.IsProcessing. In LimitResults_TextChanged, string.IsNullOrEmpty(...) == false becomes !string.IsNullOrEmpty(...). I'm keeping the nested IsNumber check and the Convert.ToInt32 assignment to Session.TargetLimit as they are, so the edge cases stay the same: empty text leaves the limit unchanged, and non-numeric text is ignored.

There's also one fully qualified Sunny.UI.BaseConfig<CT>.Current.StopByUser. Sunny.UI is already imported, so the short BaseConfig<CT> form is enough. The AddLog arguments, including the Module1.SERT call, stay untouched. I could have hoisted the call site or cached a delegate, but with the target known when compiling there's nothing left for dynamic dispatch to do. The direct call is also checked by the compiler, so a future rename of SetupForm breaks the build instead of throwing a RuntimeBinderException.

The rest of the partial class gets the same pass. Step-counter locals become a consistent "step". Loop variables get clearer names, and Where(...).Count() == 0 becomes !Any(...). Dead nulling of locals at the end of ScrollAndNextPage goes, along with an unused list in SetDataList, and SetDataList's parameter becomes camelCase. The CS0618 pragma pairs around BtnProses.Text assignments in the start/stop code get dropped, though I need to check whether that brings back obsolete warnings. Apart from that one open question, none of this should change behaviour. A test should pin down several things:
- Constructing the form still runs SetupForm once with the given account and menu.
- Pressing Enter marks the key handled and toggles processing.
- BtnProses starts scraping when idle and stops and logs when running.
- TargetLimit updates only for non-empty numeric text.